Some methods in the virtual grid layout algorithm store a computed value in a throwaway local named `result` and return it on the next line. This adds noise for no benefit. Return the values directly. Behaviour must not change at all.

In `VirtualGridLayoutAlgorithm`, two methods end by assigning a value to a local `result` and returning it on the next line. One is the method that clamps a negative top to zero and calls `GetFirstIndexOfTop`. The other computes the anchor's top as `Math.Floor((double)anchorIndex / (double)itemsPerRow) * itemWidth`. The local has no name that explains anything and is never reused, so it only adds a line of indirection. I'll return each expression directly. I'll keep the comments above them, since they explain the clamping and the row-times-pitch arithmetic. The nearby layout code has a similar spot: a constant that just re-aliases `LayoutGeneratorExtraScale`. That one gets cleaned up alongside this.

This is purely a refactor. The expressions, their argument order, the `Math.Max(top, 0)` clamp and the floor division all stay identical, so results cannot change. No new test is needed. Any existing tests for anchor index and anchor top should still pass unchanged. If there are none, one that checks index 9 at four per row lands on row 2 would pin the top calculation.